The device's outgoing-message handling has three faults. Once a message that needs an ack has waited past the resend timeout, it is resent on every tick of the message-processing timer rather than once per resend interval, which floods the receiver. Two threads sending at the same moment can be given the same sequence number. And if a message handler, ack callback or event subscriber throws, the processing timer stays off, so no later frames are handled. Resends should be spaced by the resend timeout, every send should get its own number, and processing should carry on after an exception.

Today the send path builds the outgoing frame with the current `outgoingMessageSequenceNumber`, writes it, stores it in `outgoingMessagesAwaitingAck` under that same field's value if an ack is required, and only then increments the field. The read, the store and the increment are three separate steps. If two threads send at once, both can read the same value, so two frames carry the same number, and the `TryAdd` quietly drops the second pending entry. I want to take the number and advance the counter in one atomic step with `Interlocked.Increment` and subtract one to get the number for this message. Then I use that local value for both the frame and the dictionary key instead of reading the field again. I still need to check that the field's declared type works with the `Interlocked.Increment` overload I pick.

The resend problem is in the timer handler. It picks out entries where `Item1`, the first-send time, plus `RESEND_TIMEOUT` is earlier than now. Nothing ever moves that time forward. So once an entry crosses that threshold, it matches on every tick until it is acked or the shutdown deadline passes, and it is resent each time. The spacing the comment describes ("about seven resends" between 500 and 4000 ms) never actually happens. I can't just overwrite `Item1`, because the shutdown check deliberately measures from the first send so that resends do not push the deadline back. Instead I add a fourth tuple element that holds the time the frame was last written. It starts at the send time. The resend filter compares against it, and after each resend I replace the entry with a copy that has the new time.

I make that replacement with `TryUpdate`, using the value taken during enumeration as the comparison. If `ProcessIncomingAck` removes the entry between the resend and the update, the update fails, so an acked message is never put back. If a wrapped sequence number later reuses the key for a new entry, the comparison value won't match either, so the new entry is not overwritten. The tuple type changes in the field declaration, the constructor, the send path and the local in `ProcessIncomingAck`. That method only reads `Item3`, so its behaviour stays the same.

For the stuck timer, the handler turns `incomingMessageProcessorTimer` off at the start and back on at the end. An exception from `DispatchIncomingMessage`, an ack callback or a subscriber skips the re-enable, and the device goes quiet for good. I wrap the body in a try block. The catch turns the timer back on and rethrows, so the exception is still raised instead of being hidden. The shutdown path returns from inside the try without going through the catch, so the timer stays off after a shutdown, as the existing comment intends. Whatever happens to the rethrown exception depends on how the timer raises the elapsed event, which probably means it is swallowed. Either way, processing now continues.

An entry that is already past both timeouts still triggers shutdown before any resend. The order of checks in the loop stays the same, so the deadline still counts from the first send.

The tests should cover two things. The existing unacknowledged-message test should also count how many status inquiries the receiver saw before shutdown. That count should be a handful, not one per 50 ms tick, and a range of 2 to 9 allows for timing jitter. A new test should attach a `HandsetLeft` subscriber that throws, then check that a second handset-off frame is still delivered after the first one.